The method that turns the byte array from the act index service back into an IHDActIndexInfoList hands it to BinaryFormatter with no limit on which types may be created. Whatever type names are in the bytes get loaded and built before the result is cast. Deserialization should only accept what an act index list is actually made of: the data model's own classes, lists and nullables of them, arrays, and simple values such as strings, numbers, enums and dates. Anything else should be refused, and the existing error handling should deal with it.

Right now the method writes bData into a MemoryStream, rewinds it and calls Deserialize on a plain BinaryFormatter. Only after that does it cast the result with `as IHDActIndexInfoList`. The cast comes too late to matter, because every type named in the stream has already been resolved and instantiated. The service and the payload format have to stay as they are, and replacing BinaryFormatter would mean changing both ends. So I am keeping the formatter and attaching a SerializationBinder that checks each type name before it is bound.

The binder resolves the type with Type.GetType(typeName + ", " + assemblyName, false). If the type cannot be resolved or is not allowed, it throws a SerializationException. The allow rule recurses. For an array it checks the element type. For a generic type it accepts only List<>, Nullable<> or a generic definition from the model assemblies, and then checks every type argument. Otherwise it accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and any type from the assemblies of IHDActIndexInfoList and IHDActIndexInfo. I check both assemblies in case the two classes live apart.

The rejection happens inside the existing try, so the catch (Exception ex) picks it up. I still need to confirm what that catch returns and logs. One edge case worries me. If any model class holds a Dictionary or another generic collection besides List, legitimate data will start failing, so the model fields need a look before this ships.

A test should round-trip a real, populated IHDActIndexInfoList, including nested lists, nullable fields and enums, and get it back intact. A second test should feed in a stream that contains a type from outside the model and confirm the method takes the error path instead of returning an object.